Parts of the ribbon control code are cluttered with needless casts, such as casting `this` to object before passing it, and with vague local names. The code is hard to read and maintain. It should be tidied so it reads naturally, and behaviour must stay exactly the same.

In this class, `this` is cast to object in three of the places it is passed along. That happens when registering with `ZwWpfHelp.m_MsgCenter.RegistObject`, when invoking the `handle` delegate in `RaiseEvent`, and when firing `MessageProcudureEvent`. Each of those parameters already accepts object, so the cast adds nothing and I can drop it. The protected four-argument `SendMessage` also casts `this` to `IZwWpfMsg` before calling the five-argument overload. I want a plain call there too. The same tidy-up is happening in a sibling file, where locals like `text` and `text2` become names that say what they hold.

The one place this is not purely cosmetic is `SendMessage`. Dropping the interface cast only works if the five-argument `SendMessage` is reachable as a class member, meaning an implicit implementation or an overload. It must also resolve to the same method, not to one of the protected overloads, and it must not recurse back into itself. With five arguments it cannot bind to the four-argument or three-argument versions, but I still need to confirm the member's visibility and what it binds to. A check should confirm that sending through the protected overload still reaches the target. It should also confirm that registration and both event paths still report this control as the sender.